Several tests simulate the program starting again by repeating the same steps: remember the current InstanceController, call AppController.Instance.Reboot(), wait until the instance changes, then enter the hub. Each copy can drift from the others. The tests need one shared way to restart that fails with a clear message when no restart happens.

Right now the inventory test's LogInAgain holds the current InstanceController.Instance and calls AppController.Instance.Reboot(). It asserts through game.Until that the instance reference changes, then calls game.EnterHub() before it waits for CrewController.HasCrewData. The shop test repeats this inline. The platform test waits on a different condition, Bootstrap.AccountGUID differing from the linked one. If a reboot never happens, all they report is a bare false assertion.

I want a Restart method on the Game session helper that does reboot, wait for the new instance, assert with the message "the program did not start again", and enter the hub. LogInAgain then calls game.Restart() and keeps only its crew-data wait, and its doc comment drops the reboot wording because Restart now carries it. The shop and platform tests switch to it as well. The platform test checks the account GUID afterwards with Assert.NotEqual instead of folding that check into the wait. A test should confirm that values the server keeps, such as gold and inventory, survive the restart.